The directory and internal-link settings (NumOrPinyinDir, InternalLinkUrl) use placeholders in the shared configuration, but this generator only knows its own older tokens ({#s_VID}, {#s_NID}, {#es_vid}, {#s_CID}). Other generators are moving to a single vocabulary, {$pinyin}, {$pinyinsan}, {@noveldetailid} and {@nid}. A config written for one generator produces wrong folders or unexpanded link URLs in another. This generator should accept that same token set, so that one configuration value gives the same directory layout and recommendation links everywhere.

In this generator the recommendation-link block builds each entry from TuijianTemplates (or its fallback). It fills {#INCLUDE_URL} with InternalLinkUrl after substituting four tokens: {#s_VID} gets text3, {#s_NID} gets its first three characters, {#es_vid} gets str4, and {#s_CID} gets int.Parse(str4) / 1000. The output-directory code does the same on NumOrPinyinDir in two places, once under text19 and once under Config.HtmlDir. There {#s_CID} is PutID / 1000, {#es_vid} is PutID, {#s_NID} is PinYinSan and {#s_VID} is PinYin. Because the other generators are switching to {$pinyin}, {$pinyinsan}, {@noveldetailid} and {@nid}, a config written in that vocabulary passes through this one untouched. The literal braces would end up in paths and hrefs.

The fix keeps every value computation as it is and only changes the token strings, using the same mapping as elsewhere. {$pinyin} is the pinyin or link id, {$pinyinsan} is its three-character prefix, {@noveldetailid} is the numeric id, and {@nid} is that id divided by 1000. I considered accepting both the old and new tokens here, but the other generators simply switch over. Keeping old tokens in only one place would leave the vocabulary split again, and it would hide configs that still need migrating. Existing configs using the # tokens will need updating, which I should call out.

Replacement order needs care, because a short token could be a substring of a longer one. In the link block {$pinyin} is replaced before {$pinyinsan}, but "{$pinyin}" ends in a closing brace, so it does not match inside "{$pinyinsan}". The directory code replaces {$pinyinsan} first anyway. The {@…} and {$…} prefixes don't collide with each other or with {#INCLUDE_URL} and {#CHAPTER_NAME}, which stay as they are. int.Parse(str4) still throws on a non-numeric id, and the directory case still uses integer division on PutID. This change leaves both unchanged.

All three substitution sites in this file have to change together. Otherwise the directory the pages are written to would differ from the link URLs pointing at them. I should probably also check any sample configs or UI help text that document the old # tokens. Tests should feed a NumOrPinyinDir such as "{@nid}/{@noveldetailid}" and a pinyin-based one using {$pinyinsan}/{$pinyin}. They should assert the resulting directory, for example PutID 12345 giving "12/12345". They should also check that a pinyin value with a three-character prefix is placed correctly. For links, a test should confirm that InternalLinkUrl with all four new tokens expands fully, leaves no braces, and matches what the other generators produce for the same input.